Some files in the trend recording objects extension pull in namespaces that are unavailable or unwanted in the current build. One example is the visual object's named-styles helper, which is out for now. The extension should build cleanly without these references, and its behaviour should stay the same.

This file's using block pulls in Objects.History, PropertyGrid.Attributes, PropertyGrid.TypeEditors, View, Views.DocumentWindow and TrendRecordingObjects.CodeGeneration.Log. As far as I can tell nothing in the file still needs them. The same cleanup runs across the extension. Other files drop Core.FormEditors, MessageServiceObject and Core.Online. Where ITraceMgrPacket3 is needed, an alias to the VisualElem one is added instead. The fully qualified StorageVersion attribute becomes a short name. The named-styles helper member on DependencyBag and APEnvironment goes into separate partial-class files. Those files can be left out of the build together with IStylesNamedObjectsHelper, without disturbing the main classes.

I could wrap these usings in conditional compilation, but deleting them is simpler because nothing refers to them. I will still check every type used in this file against the usings that remain. Any missed reference shows up as a compile error. There is no runtime behaviour to test. The real check is that the project compiles, both with and without the named-styles partial files.